The data-access methods that build the per-store stock and sales pivot take their temporary table names through parameters called temp1 and temp2. These names say nothing about which table holds the stock/sales rows and which holds the store-to-sizeN labels. This matters because GetTable joins the two and its correctness depends on number matching the labels table. Please rename these parameters, and the comments that refer to them, so each name states what the table holds. Behaviour, generated SQL and public method signatures must stay as they are apart from the parameter names.

Right now GetTable receives two table names, temp1 and temp2. It builds #temp_pivot1 and #temp_pivot2 by joining temp1 (alias a, carrying depot_id, style_id, color_id, k_num and sale_nums) to temp2 (alias b, carrying depot_id and sizegroup). The CASE maps a blank depot_id to '未知店铺' on the temp1 side. QueryData_Column reads from a table it also calls temp1 and writes the sizeN labels into @@temptable. QueryData_ColumnField reads the same source to produce header names. QueryData_ColumnNumber reads temp2 to find the highest N. QuerySizeGroup also takes a parameter named temp1, but it only runs SELECT * on it.

The problem is that "temp1" means the row-level stock/sales table in most places, while in QuerySizeGroup it is just whatever table the caller hands in. Nothing in the names tells a reader that temp2 is the column-label table whose highest sizeN must equal number. The comments already explain that contract, but they have to say "temp2", which carries no meaning.

I'll rename the data table to rowTable and the label table to columnTable. These names reflect their roles: one supplies the rows being pivoted, the other defines the pivot columns. I'll apply them consistently in GetTable, QueryData_Column, QueryData_ColumnField and QueryData_ColumnNumber. QuerySizeGroup doesn't clearly belong to either role, so a plain "table" fits it better than forcing one of the two names onto it. I'll also update its XML param tag to match. I considered a deeper restructuring, such as having QueryData_Column return an object that also carries the number. That would change signatures and call sites, though, and the goal here is clarity without any behaviour change.

Every comment that mentions temp1 or temp2 needs rewording too. That covers the note on number matching the highest sizeN, the explanation of the '未知店铺' placeholder, the inner-join note about both pivots coming from the same rows, the note about the dates, the warning that the table name goes into SQL as text, and the empty-table note in QueryData_ColumnNumber. The SQL string literals themselves don't change. Only the concatenated variable names and the string.Format argument change, so the generated text stays byte-for-byte the same.

C# callers that pass these arguments positionally are unaffected. Any caller that uses named arguments such as temp1: or temp2: would stop compiling, so I still need to search the project for those. If the class implements an interface or overrides a base member, parameter names there may also deserve a matching update to avoid confusing warnings. The same goes for any reflection- or documentation-based tooling that reads parameter names, though that seems unlikely here.

For testing, the key thing to pin down is that the emitted SQL is unchanged. Capturing the text GetTable builds for both the style-summary branch and the color branch, with fixed table names and a given number, and comparing it against the current output would confirm this. A similar check applies to the SQL of QueryData_Column, QueryData_ColumnField and QueryData_ColumnNumber. Beyond that, a build of the whole solution catches any named-argument breakage.